In the purchase order window, editing a logistics record (by button or by double-clicking its row) and deleting one both fail to find the checked row. Users get "请选择要修改的物流信息" or "请选择要删除的物流信息" even when a row is checked. Both actions should act on the checked logistics row.

OnClickChgLogistics and OnClickDelLogistics both look up the checked row with Q, using a selector that begins with a doubled hash: "##purchase_order_logistics_list". The DblClickTR attribute on the change handler uses a single hash for the same list. The doubled hash is probably not a valid id selector, so Q returns null. Each handler then takes its null branch and shows the "请选择…" alert, whatever the user has checked. The fix is to use the same single-hash selector the attribute already uses. I'm not rewriting the lookup in any other way, because the rest of each handler presumably works once it gets the row.

A quick search for other "##" selectors in this file is worth doing. The other screens in the related tests still need their own fixes. A test should open the purchase order window with one logistics row and check it. Clicking delete should then make the delete call instead of showing the alert, and double-clicking should open the edit path. With nothing checked, both handlers should still show their alerts.